In the report documents header editor, text typed into the left column is lost when the user switches straight to the middle column. This happens when the switch comes before the periodic store of edited text has run. The typed header text should be kept no matter how quickly the user picks another column.

The header/footer editor holds its text in the edtText rich text box. Going by the test's own comment, typed text reaches the print info only when an edit timer fires. If the user clicks bbiMiddle first, the editor probably loads the middle column into the box and overwrites the pending left text, so HeaderLeftText never receives "Left part". The likely fix is to flush any pending edit, meaning whenever Modified is set on the box, into the current column before the column switch reloads the box. Making the timer shorter would only narrow the window, so it is not a real fix. The flush path and the timer's handler probably need to share one store routine, and a flush should clear the pending state so the timer does not write stale text later.

The test should reproduce the race directly. It opens IMReportInvitation, picks a three-column header, opens the header editor, and types into the box with Modified set. It then clicks the middle column before the timer can fire and asserts that CurrentPrintInfo.HeaderLeftText contains the typed text.